The generated serializer code is full of casts that do nothing. Examples are `(uint)obj.grid_id` when `grid_id` is already a uint, `(bool)obj.online` on a bool, `(proto.FriendEnergyMsgType)obj.type` on a field of that same enum, and `WriteInt32((int)0, writer)` on integer literals. This clutter makes the hand-tuned wire mappings and their comments harder to read and review, and it trips redundant-cast analyzers. The casts should go across the serializer sources. Behaviour and wire output must stay exactly as they are: the same values, field numbers, enum mappings and exceptions.

In the Write methods for FriendEnergyInfo, FriendInfo, FriendNewsInfo and the related records, each Specified-guarded field loads its value into a local through a cast to the type it already has. Examples are `uint val = (uint)obj.grid_id`, `ulong val = (ulong)obj.guid`, `bool val = (bool)obj.online`, and the enum fields `type` cast to `proto.FriendEnergyMsgType` or `proto.FriendNewsType`. The enum switches then write explicit wire numbers such as `(int)-1`, `(int)0` and `(int)22`. Every one of these casts is an identity conversion. The only place a cast could matter is the literals, and C# types those as int already.

The cause is the template style these serializers were produced with. It casts unconditionally so one pattern fits every member type. That is harmless at runtime, but it buries the parts that do matter: the explicit enum-to-wire tables, the -1 mappings for TYPE_FRIEND and TYPE_NONE, and the default branch that calls ThrowEnumException. The comments already warn that those tables must stay in step with the Read side, and reviewing them is easier when each case line shows only the number.

I remove the casts in place and do not restructure the code. The switch tables could be collapsed into a single `(int)val` cast, but the code's comments say the wire numbers are spelled out instead of casting the enum. But that would change behaviour: an undefined enum value would be written instead of throwing, and the -1 mappings would stop being spelled out. I keep every case line as it is and drop only the cast. Likewise, I don't touch the Specified checks or the field headers.

Edge cases need a careful look. `-1` without a cast is still an int literal, so `WriteInt32(-1, writer)` picks the same overload and still produces the sign-extended varint. The comments say that takes ten bytes on the wire, and those comments stay true. For each field, the declared type must match the local exactly before I drop its cast. The grid_id, create_time and friendness fields look like uint, guid and target like ulong, and online, new_flag, ask_energy_flag and praised like bool. If any field were a different width, removing its cast would either fail to compile or widen implicitly, so I confirm each property declaration. For the fields that are enums, only the enum-to-enum self-casts come out. The casts in the reader paths that turn an int into an enum are real conversions and must stay wherever they appear.

Other serializer files carry the same pattern. Examples are `((int)(reader.ReadInt32()))` in the DorneLix readers, `((int)(20))` for ExploreDefine, `(Int32)item0` in a repeated int loop, the HomeHeroLockType and HomeNotifyFlagType tables, and the ErrorCode table. I clean those in the same pass so the style stays consistent. Any generator template that emits these files probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look.

A test should pin down byte-for-byte output. It should serialize a FriendInfo, a FriendEnergyInfo and a FriendNewsInfo with every Specified flag set, plus a FriendNewsInfo with `type` set to TYPE_NONE, and compare the bytes against output captured before the change. It should also check that an out-of-range enum value still reaches ThrowEnumException, and that a message with no Specified flags still serializes to an empty payload.